A charging monster whose dash is physically blocked seems to stay in its charge state indefinitely, so touching the hero much later still stuns them. A charge should end once its dash is over, even if the monster never moved, so stuns only come from real charges.

The monster's charge most likely finishes only when it reaches its target or covers some distance. If it is pinned against something, that never happens, so the charging state stays set. Any later collision with the hero is then treated as a charge hit and stuns them. That needs confirming in the monster's charge logic. I want the dash to end on its own, probably by elapsed time or frames, whatever the monster's position. Relying on position or distance is exactly what fails when the monster is blocked.

The test should build a BattleScene with monster.charging on and a short chargeInterval of 0.5. It then waits 0.6 seconds so a dash starts. Next it holds the monster at the same position for 150 frames, which should be well past any dash. Finally it sends OnCollisionEnter with the hero's collider and asserts that PlayerControls.stunned stays false.